The replay session keeps each turn's recorded actions in an untyped collection, so game code that reads them back has to cast each entry to a list of replay actions. A wrong entry would only fail at runtime, mid-replay. The replay data should be strongly typed, so that the compiler checks what goes in and comes out and call sites read the entries directly. The game scene's touch handling also carries needless casts that add clutter. Replay playback and flick input must behave exactly as they do now.

When the game scene runs in `InputMode.Replay`, it takes the first entry of `replaySession.turnActionsList`, casts it to `List<ABLReplay.Action>`, and then removes it with `RemoveAt(0)`. That cast is needed because `turnActionsList` is untyped, probably an `ArrayList`. Nothing stops a producer from adding something else, and the error would only show up as an invalid cast while a replay plays. I plan to make the field itself a generic list of `List<ABLReplay.Action>` where the replay session is declared. Then the indexer returns the right type and the cast here goes away. `RemoveAt(0)` works the same on the generic list, so playback order is unchanged.

I could keep the untyped collection and guard the cast with `as`, but that only moves the failure around. Fixing the declaration is the real fix. It does mean every place that builds, fills, or saves and loads `turnActionsList` needs a look, since those other files must compile against the new element type. Any code that adds entries of a different shape, or casts entries itself, has to be updated. Deserialization that fills the list is probably the most sensitive part.

While I'm in this file, I'll also drop the `(Vector2)` casts on `Camera.mainCamera.ScreenToWorldPoint(Input.mousePosition)` in the four flick-input spots. `touchStartPos` is probably a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z, which is exactly what the explicit cast does. The flick logic after it, `isFlickFinish` and `activeDistance`, stays the same. A test should record a game, replay it, and check that each turn's actions come back in the same order and the list empties cleanly. It should also confirm that flick input still moves columns at the first and the doubled thresholds.